Two private flags in LevelManager have names that give no hint of what they do, and that makes the wave and trail logic hard to follow. `cudoneko` gates the start of the next wave. `swithc` alternates which trail emitter fires for swarmer enemies. Anyone reading the wave-advance check in Update, or the many places where spawning coroutines finish, has to trace the flag by hand to learn what it means. The flags should get descriptive names so the code reads clearly. Gameplay must stay exactly the same: the same wave progression, the same spawning behaviour and the same trail alternation.

LevelManager holds a private bool `cudoneko`, set to true as a field initializer and set true again in Start. In Update, a new wave is triggered only when Spawning is false, this flag is true, the loaded level is not "StoryScene", and numberOfEnemys is at or below zero. When that happens the flag is cleared and wave is incremented. Every spawning coroutine sets the flag back to true at its end, usually right after a one-second wait and alongside `Spawning = false`. In one branch the flag is set after Spawning rather than before. So the flag means "the previous wave has finished spawning; we may advance again." It acts as a latch that stops Update from incrementing wave on every frame while a spawn coroutine is still running. I'll call it `waveSpawned`, since true means the current wave's spawn has completed.

The second flag, `swithc`, is only used in the swarmer trail coroutine. It loops over objects tagged "EnemySwarmer". When the flag is true it places TrailEmmiter1 at the enemy, emits one particle and flips the flag to false. Otherwise it does the same with TrailEmmiter2 and flips the flag back to true, yielding a tiny wait after each emit. So it only alternates between the two emitters. `trailSwitch` describes that well enough. I'm not changing its default, and it keeps no initializer, so it starts false exactly as before.

I'm keeping this a pure rename rather than restructuring anything. The wave latch could plausibly be folded into Spawning, or replaced by tracking the running coroutine. But the two flags are written at slightly different moments: the latch is cleared in Update before the spawn coroutine sets Spawning. I won't assume they are equivalent, and merging them could change when a wave advances. The alternation could also become an index into an array of emitters. That would be a behavioural refactor I don't need here. The emitter fields, TrailEmmiter1 and TrailEmmiter2, have their own misspelling, as do `emiiter` and `numberOfEnemys`. Those are public or widely referenced, so renaming them could break serialized inspector references or other scripts. I'm leaving them alone.

Both flags are private fields without attributes, so Unity does not serialize them, and renaming them loses no scene data. Because they are private, nothing outside this class can reference them. Every use is inside LevelManager: the declarations, the Start reset, the Update check, the end of each wave coroutine, and the trail loop. I need to catch every occurrence, including the ones in the later survival-style wave blocks keyed on wave == 3, 4 and 5. A missed one would simply fail to compile, which is a useful safety net. I'll search the class once more after renaming to be sure `cudoneko` and `swithc` no longer appear.

Alongside this, I'm making a similar cleanup in HomingSystem. There, the local `a` holding the first "Enemy" object becomes `target`. The null check, the debug log and the direction calculation all stay the same apart from the name.

There is no automated test harness to lean on, so verification is behavioural. A play test should show that after all enemies die, exactly one wave increment happens and the next spawn starts only after the previous coroutine has finished. In StoryScene, waves should not advance. Swarmer enemies should still leave alternating trail particles from both emitters. The compile itself confirms that no reference was missed.